The doc comments on StatusManager<T> are written in Japanese, so readers who do not know Japanese cannot tell how the class behaves. They should be in English. The Reset comment should also say what happens to a pending change and to IsChanged.

Today the class summary, Change and Reset carry short Japanese summaries. The class summary already explains the contract well: a state set with Change takes effect on the next Update, and IsChanged is then true for one frame only. I can translate that almost word for word. Reset's summary only says "set the state immediately". It says nothing about a change still waiting to be applied, or about the a_changed parameter.

A literal translation would keep that gap, so I am writing a fuller Reset summary instead. Before I commit to it, I need to read Reset's body and confirm two things: that it discards the pending status and that it sets IsChanged to a_changed. This is a comments-only edit, so behaviour does not change. Any test should still check that Reset stops a pending Change from being applied on the next Update. Other files are probably getting the same translation.